The descending-sort branches in the Ordenamiento classes stash the OrderByDescending result in a throwaway local, often misnamed (orderedEmps, EmpresasOrdenadas, emp), and only then convert it and assign it back. This is noisy and misleading. Behaviour should stay identical, with each descending sort reading as one clear statement.

Today, in this file, OrdenarPorDescripcion and OrdenarPorSigla sort ascending in place through ListaTabla.Sort with string.Compare. The descending branch builds an IOrderedEnumerable into a local called orderedEmps, calls ToList on it, and assigns that to ListaTabla. The local is used only once, and its name hints at employees, which has nothing to do with the tven_ fields. Inlining the chain removes the misleading name and reads as one step. I am keeping the behaviour as it is, including the asymmetry where descending replaces the list reference while ascending reorders the existing list. Changing that would be a separate decision, and comments elsewhere already call it out.

The same pattern repeats across many sibling classes, so I am applying the same rewrite everywhere. In one class the ascending branch also uses OrderBy. A test should check that both modes still give the same ordering.